The Word add-in's editor dialogs are opened modally and then never disposed: the group and sort editors, the expression picker, and the other pickers opened from the expression editor and the property editor. Each time one of these dialogs is opened, its form and window handles stay alive until the garbage collector happens to reach them, so a long authoring session keeps piling up resources. Separately, the shortcut handler treats any keyword that begins with "Field" as a request to open the field picker. That means a picked field path that starts with "Field" can never be inserted as text. The dialogs should release their resources once closed, and only the actual "Field..." shortcut should open the picker.

In this presenter, the group and sort handlers build a GroupEditorForm or SortEditorForm and call ShowDialog on it, then drop the reference. DoField does the same with ExpressionPickerForm: it reads Expression and ElementName after the dialog returns and never disposes the form. A WinForms form shown with ShowDialog is not disposed when it closes, so each of these is a leak. The fix is to wrap each dialog in a using block. In DoField, every read of the picker's properties has to stay inside the block, because Expression and ElementName are read after ShowDialog returns. The early return for a blank pick simply exits the block. The same pattern applies in the property editor presenter, the sort and group editors' own pickers, the insert-field picker and the chart series picker, so I'm changing all of those together.

The second issue is in view_ShortCutClicked. It uses data.StartsWith("Field") to decide whether to open the picker. DoField then feeds the picked path back into that same handler as if it were a keyword. The existing comment already admits the flaw: a path such as "FieldX" would reopen the picker instead of being inserted, and the user would loop. Matching exactly "Field..." fixes this. I need to check that the view really sends that exact string for the button; if the label differs, the picker would stop opening at all. I'm not adding a separate insert method, because the keyword path is the existing way text gets inserted, and keeping it avoids duplicating that logic.

A test should pin down three things. First, "Field..." opens the picker. Second, a picked expression that begins with "Field" is inserted as text and does not reopen the picker. Third, a blank pick leaves ElementName unchanged. Checking disposal is harder to test directly; at minimum, a review should confirm that no form reference escapes its using block.